The evidence-jobs test for the installed Image Analyzer starts both the configuration service (P1) and the remote deployment service (P2) in one shared domain. In production they run in separate processes, so P2 reaches P1's objects only through remoting proxies. Because the test shares a domain, it uses direct references and never exercises that boundary. Problems that only show up across the proxy, such as objects that do not marshal or calls that assume in-process identity, can therefore pass the test. The test should run P1 apart from P2 so that it matches the real deployment.

Today `RemoteDeploymentServiceRunsTheDeclaredEvidenceJobs` creates one `Shared.ProgramDomain` and opens an `EvidenceJobsRunner` in it. It records evidence and then calls `runner.Start` twice, once for `MelmetoConfigurationService` and once for `RemoteDeploymentService`. Both services therefore live in the same domain, and P2 binds to P1 in-process. That is more permissive than two processes, because nothing P2 gets from P1 ever has to cross a boundary.

I want P1 in a domain of its own. A second `Shared.ProgramDomain` built over the same application folder (`domain.App`) gives it the same installed binaries without a second copy of the installation. In that domain I open a plain `ConfigurationService.ServiceRunner` and start `MelmetoConfigurationService` through it. P2 is still started by `runner`, which has to stay in the first domain because it also records and reads evidence against the declaration written there. I could have made P1 a separate process, but a separate domain already forces the remoting proxies and is much lighter to manage from a test. Opening a second `EvidenceJobsRunner` would also work, but a base `ServiceRunner` is all P1 needs.

Order matters. P1 must be started before P2 so that P2 finds its configuration endpoint when it comes up, and that sequence stays as it is. At teardown I stop `runner` first and then `configurationService`, inside the existing `finally`. Both domains are in `using` blocks, nested so that the configuration domain is disposed before the main one. One thing I still need to look at is whether opening the configuration domain before `WriteDeclaration` causes trouble. I open the runner in it after the declaration is written, so P1 should read the finished files. The class comments also need updating: the test now runs P1 and P2 in domains over the program folder, and `EvidenceJobsRunner` now starts only P2.

The existing assertions stay as they are. They cover the recorded evidence and what retention and statistics leave after the jobs run, and now they have to hold when P2 reaches P1 through proxies. If anything P2 gets from P1 does not marshal, the test should fail at start-up or when the jobs run.